Calling Dispose on our COM event provider wrappers, such as the citation business object one, does not deterministically disconnect event sinks. Subscriptions stay advised on the COM connection point until the garbage collector gets around to them. Dispose should release those connections immediately and reliably, so callers can clean up when they choose.

Right now Dispose only looks up Finalize by reflection, invokes it, and then calls GC.SuppressFinalize. Whatever cleanup happens depends entirely on that Finalize invocation. It probably tears down the connection point, but I still need to confirm that for each class. I'd rather Dispose do the work explicitly. Under lock(this), and only if m_ConnectionPoint is non-null, it should loop over m_aEventSinkHelpers, Unadvise each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and then null both fields. The reflective Finalize call and SuppressFinalize stay after that block. Because the fields are nulled, a later Finalize or a second Dispose should find nothing left to release, though I need to check that Finalize guards against null.

The same block goes into every wrapper: the K9, ticket, restraint, asset, warrant, incident, registration, and MileRex pool and persist wrappers, each with its own sink helper type. A test should advise a handler, call Dispose, and verify the cookies are unadvised. It should also check that calling Dispose twice does not throw, and that disposing with no sinks ever added is harmless.